The image gadget's position picker is typed to an enum that belongs only to the image gadget. Position choices should use a shared layout-position type instead, so the dialogs and chart options can pass one consistent value without converting between two parallel enums.

Right now the control's SetLayout takes an ImageGadgetLayout and writes its name into cbxPosition.Text, so the drop-down item whose text matches the enum name is selected. GetLayout casts cbxPosition.SelectedIndex straight back to ImageGadgetLayout. I want both methods to use LayoutPosition instead. The other option is to keep ImageGadgetLayout and map it wherever it meets the shared model, but that leaves two enums to keep in step. Switching the signatures moves the control onto the shared type. A dialog in the same module is picking up the FTM.Charting.Shared.Models namespace, which is probably where LayoutPosition lives.

Both methods depend on the combo items. Their text has to equal LayoutPosition's member names, and their order has to follow its numeric values, and I'll update the comment to say this. Nothing guards SelectedIndex being -1, so an empty selection still casts to an undefined value. I need to check every caller that passes or reads ImageGadgetLayout. A test should round-trip each LayoutPosition value through SetLayout and GetLayout.